The paged import routines end on the first empty page, and when they do they leave the method completely. Everything after the paging loop is skipped: the bottom summary (TableBottomInfo), the disposal of the temporary table and, in one routine, the tax import that has to run after the payment records. Imports whose data ends on a page boundary, or that have no rows at all, come out incomplete. Separately, work-time rows whose HOURS or HANDHOURS hold fractional values do not import cleanly. An empty page should finish the import normally, and fractional hours should be rounded to whole numbers.

Several import methods read the source in pages with a "rows Fstart to Flast" clause. Inside the paging loop, each checks `SelectToTable(...) <= 0` and calls `return`. That check is the normal way the loop ends, because sooner or later a page comes back empty. So these methods never reach the code after the loop. The comment in the first routine already admits that TableBottomInfo is skipped and dtTmp is not disposed. In the routine that ends with `dtTmp.Dispose()` and `ImportCalcTax("361", oldEdrpou, newEdrpou)`, the tax import is skipped as well, even though it must follow the payment records because it depends on dictZrpCalcVO.

The fix is to replace `return` with `break` in each of those checks, so control goes on to the code after the loop. I could restructure the loops around a flag, or move the trailing work into a finally block, but `break` is the smallest change that fits how the loops are already written. The check comes before the `foreach` over `dtTmp.Rows`, so `break` exits the paging loop itself and not the row loop. I still want to confirm that nothing else in each method assumes an early exit. I also want to check that the summary code copes with zero imported rows, for example when the very first page is empty. I will update the comments beside the first check and beside the ImportCalcTax call to match the new behaviour.

For work time, HOURS and HANDHOURS are read with `Convert.ToInt32(value.ToString())`. Integer parsing of a string such as a decimal value with a fractional part probably throws rather than rounds, which contradicts the comment saying fractional hours are rounded. Converting the raw value with `Convert.ToDouble` first and then to Int32 gives the rounding the comment describes. Convert.ToInt32 on a double rounds half to even, so 2.5 becomes 2; that matches "rounded to whole numbers" well enough. DAYS and HANDDAYS stay as they are.

Tests should cover three things. An import whose first page is empty must still write the summary and still call ImportCalcTax. A multi-page import must still run the trailing code exactly once. A HOURS value such as 7.6 must be stored as 8 instead of failing.